Some comments in the tutorial test file say things that are not true. The SkipToWave note claims the earlier waves "pass as they did". The DoneTutorialWith note claims each plane belongs to a player. The step-nine-to-thirteen test does not explain the state it starts from. The comments should describe what the helpers and tests really set up, so readers are not misled.

Right now the comment on SkipToWave says the waves before the target number pass as they did. From what I understand, the helper skips them: the profile's wave counter moves forward and the named wave starts next. It starts by asserting that WaveController.Instance.CurrentWave is null, and I still need to read the rest of its body to confirm the counter wording. The DoneTutorialWith comment speaks of "each player's own" planes. The real point is that the game restarts with the tutorial done and the requested number of level-1 planes in the first slots. That wording is vague and probably wrong. J27 sets TutorialData.Data.Step to 8 and saves, with no word on why.

Only comments change here. There is no change in behaviour, so no test needs updating. I'll rewrite the two helper comments to say what the code does. I'll also add one line to J27: it starts from a profile saved at step 8 with two strong planes, because the test above already plays steps 1 to 8. Before writing "two strong planes", I should check the setup lines that follow in J27.